The town tests enter the castle lobby in two ways. Tests on the stock server use a shared helper. A test that needs a customised server, such as the revenge-history one, repeats the whole lobby-to-castle sequence and its long readiness wait by hand. That copy can drift from the helper. The town test class also holds two tests that are really about item creation: a research set condition and a recipe lacking mana without a mage tower. I want castle entry to work through the one shared path for any server, and town tests to cover only the town.

Right now `StartInCastle` takes no arguments. It calls `Game.StartInLobby()`, clicks `OnClickCastleButton` on `MainLobbyUI`, and then waits up to 20 for all of these: the `castle_lobby` level is loaded, `CastleLobbyUI.Instance.TownObjectList` has 10 entries, the server has received at least three `Town_Info` requests, and `PacketManager.Instance._recvWaitPacket` is empty. The battle-history test builds its own `GameServer` with `Game.ServerWith` so the history holds six revenged entries. Because the helper can't take that server, the test copies the same click and the same wait inline and reads `server.Received` instead of `player.Server.Received`.

The fix I want is to let the helper accept an optional server and pass it straight to `Game.StartInLobby`. That method already accepts a server, since the other tests call it that way. I'm choosing a default-null parameter over a second overload so the existing no-argument callers stay exactly as they are, with a single body to maintain.

The one detail is which server the wait should count `Town_Info` requests on. When a server is given, I count on that server, which is what the inline copy did. When none is given, I fall back to `player.Server`, which keeps today's behaviour for the default path. `server ?? player.Server` covers both. Given server, `player.Server` is probably the same object anyway, but counting on the passed one keeps the guarantee the copied code relied on. The rest of the condition and the 20 limit stay identical, so neither kind of caller sees a looser or stricter wait.

The battle-history test then becomes `using (Player player = StartInCastle(server))` inside the existing `using` for the server. Ownership of the server doesn't change: the outer `using` still disposes it, and the helper only borrows it. The test keeps its own steps from `OnClickCastleBattle` onward, including the checks on `CastleBattleInfoUI` and the `Bronze` grade label.

Separately, `AResearchWhoseConditionSetIsNotResearchedShowsThatCondition` and `ARecipeNeedingTheManaOfATownWithoutAMageTowerLacksMaterials` never enter the castle. They go from the main lobby through `OnCreateItemClick` into `ItemCreateUI`, and they assert on `_label_researchCondition_set` and on the `label_state` of a `CastleMakeItemSetSlot` card. They belong with the item-creation tests, so I take them out of this class. They should be kept intact wherever the item-creation tests live, probably a sibling test class, and I still need to confirm that class exists and has the same `Game.ServerWith` and `WaitFor` helpers available. Their server edits must move unchanged: the research list edit that makes group 1 unresearched, and the town-object edit that drops the uid 4 object so nine objects remain. Their assertions must also move unchanged: "Research the 1-star set before the Steel set." and "Not enough materials".

For verification, the battle-history test should still reach the castle and show the six-revenged history as before, now through the helper. The existing no-argument castle tests should behave exactly as before. The two moved tests should pass unchanged in their new home. It's also worth searching for any other test that inlines the castle-entry wait with a custom server, so it can switch to the helper as well.